When a grade update for a student and text references a pending message by ID, the check confirms that the message belongs to that student and text but ignores the class. A message from another class can therefore authorize an update. The update should only go through when the referenced message belongs to the same class.

The update CTE sets the grade columns (NT_TC, NT_TT and others) with COALESCE on TB_MEMO row(s) matching ID_ALUNO, ID_MEMO_TEXTO and ID_TURMA = @CODIGO_TURMA. When @ID_MSG is supplied, it also requires an unsent TB_MEMO_MESSENGER row with TP_ORIGEM = 1 for the same student and origin text. That EXISTS subquery never compares m.ID_TURMA. A pending message a student has in a different class for the same text therefore satisfies the guard, and the grade in this class gets updated against the wrong message.

The fix is to add m.ID_TURMA = @CODIGO_TURMA inside the EXISTS. It is narrower than restructuring the guard, and it matches how the outer WHERE already scopes by class. The following INSERT into TB_MEMO_MESSENGER already writes ID_TURMA, so the column exists and should be populated. When @ID_MSG is null the behaviour does not change. A test should use one student with the same text in two classes and a pending message in class A, then confirm that updating class B with that message ID changes nothing.